When a script runs another script, the outer script's reader and arguments are not restored correctly once everything finishes. After the nested run, the command is left pointing at the first script's reader, which is already disposed, and at its arguments, instead of what was active beforehand. Nested script runs should always leave the earlier state exactly as it was.

Before running a script's loop, the script-running code in CommonCommand saves the current ScriptStreamReader and ScriptArgumentList into the instance fields _saveScriptStreamReader and _saveScriptArgumentList. It then installs the new reader and arguments and puts the saved values back in the finally block. Because there is only one pair of fields per command, a nested run overwrites them. The outer run saves the original state. The inner run replaces that with the outer script's reader and arguments. When the outer finally block runs, it restores the outer script's own reader, which its using block then disposes, and the original state is lost.

The fix is to hold the saved values in local variables inside the method. Each nesting level then keeps its own copy on the stack, and the two fields can be deleted. A stack-typed field would also work, but locals are simpler and follow the try/finally scope naturally. A test should run a script that calls another script, then check that ScriptStreamReader and ScriptArgumentList equal their values from before the outer call. It should do the same check when the inner script throws.